The library's test suite has only one smoke test for a game built on the library: it checks that shared content loads and that a gamer is signed in. Nothing covers the menu stack, message boxes, menu sounds, rendering or quitting. The library jobs need real coverage, driven from a game of one's own, as the README's example describes.

Today the file with the Library fixture also holds LibraryJobsTests. That class has a single fact. It checks that the main menu is on top, that LargeMenuFont is loaded, that there are four GuideIcons, and that player one has a profile. The class is growing into a full suite with its own helper screens and render helpers, so I am moving it into a file of its own. This file keeps only the fixture and the "Library" collection definition. Two copies of the class in the same namespace would not compile, so I take it out here.

Other shared code changes too. Exiting moves out of the Hoverboard fixture into the shared runner, so library tests can check for quitting. Sound probably plays only in the first game of a process, so the Library collection has to run first, and I add a collection orderer for that. Tests should pin down the menu stack, message text, sound events, rendered bounds and exit requests.